A profile section never keeps what it loads. After a load, the section still has no text, no saved copy, no ETag and is not marked loaded, so nothing can be read from it. The loaded text and ETag should be kept so sections are usable.

SetProfile(string profile, EntityTagHeaderValue etag) has an empty body, so a section that LoadAsync fetches from storage discards the response text and the ETag. The section looks unloaded, and IsModified has nothing saved to compare against. The fix is to keep the text in both ProfileString and SavedProfileString, so a fresh load does not count as modified, then store the ETag and set IsLoaded. I store through the existing properties rather than the fields. Etag's setter is virtual and probably a subclass hook, and the ProfileString setter probably keeps JsonProfile in step, though I still need to check that. The Etag getter is being filled in beside this.

The usings for Tordenix, StorageApi, Ixtarex.Json and Ixtarex.Net.Http, and the ServiceError alias, go here and in sibling files. StorageApi is now reached as a type imported with using static. A test should load a section and assert that IsLoaded is true, the ETag matches and IsModified is false, then edit the section and confirm IsModified becomes true.